The main window's view model is out of step with the rest of the app. It still uses the old name for the "last breadcrumb" flag and the old name for the rename-on-collision overwrite policy, both of which have been renamed elsewhere, so it no longer builds. After deleting entries, the status bar reports a count derived from the skipped entries rather than the real number removed. The busy message also gets an extra ellipsis added to text that probably already ends with one. The count and the status text should both be correct.

`VentanaPrincipalViewModel` builds breadcrumbs with `new MigaDePan(carpeta, EsLaUltima: ...)` and extracts with `OverwritePolicy.Rename`, both in the full extraction and in the single-entry extraction that passes `Incluir = [entrada.Ruta]`. The record parameter and the enum member are being renamed to Spanish names, `EsUltima` and `Renombrar`, in line with the rest of the codebase. So I update the named argument, both policy uses, and the comment that names the policy. Behaviour stays the same: paths are still kept in one case and flattened in the other, and collisions still rename. I need to search the project for other callers of the old names, such as XAML bindings to the breadcrumb flag, since the new view code builds breadcrumb templates in C#.

The delete path returns `$"Eliminada(s) {resultado.EntradasOmitidas + 1} entrada(s)."`. That number has nothing to do with how many entries were removed. It only happens to be right when the number of entries removed is exactly one more than the number skipped. The result already carries `EntradasActualizadas`, so I report that. I won't patch the arithmetic, because any formula built on the skip count breaks for multi-selection.

`EjecutarAsync` sets `MensajeDeEstado = mientras + "..."`. The localized strings passed as `mientras`, such as `T.Extrayendo`, probably already include their own ellipsis, which is why the status shows it twice. The wording belongs to the translations, so I pass the text through unchanged. I should check every `T.*` string given to `EjecutarAsync` so that none ends up without the suffix. Tests should check that deleting N entries reports N, that a name collision on extraction produces a renamed file, and that the busy status equals the localized string exactly.